On the MESS recording page, releasing a title or flagging it as an error should warn about recordings that are not yet uploaded and, on Yes, delete them. Today that only works when the system picked in the system filter matches the folder's system prefix. With "(tutti)" selected, or with another system selected, the folders for that game go unnoticed. The title is then released or flagged with no prompt, and its leftover recordings stay on disk. The check should find this game's unsent folders whatever system they were recorded under.

In both the release path and the error-flag path, the code builds its search pattern for Directory.GetDirectories from selectedSystem + "-" + game_name + "." + entity + ".*". It searches only the top level of config.mess_videosnaps.input_path. The folders are named "<system>-<game_name>.<entity>.*", so the search depends entirely on whatever the system combo currently holds. When the filter is set to show all systems, selectedSystem is probably empty or a placeholder, so the pattern matches nothing. When a different system is selected, the real folder is missed too. Either way directory_list is empty, the question box is skipped, and the title goes ahead while its recordings stay behind.

The fix is to stop tying the lookup to the UI filter. A wildcard can stand in for the system prefix: "*-" + game_name + "." + entity + ".*". I could try to derive the real system from game_data, but a given game/entity pair can be recorded under any system. The user's intent is "anything unsent for this title", so the wildcard is the simpler and more faithful choice. The lowercase, GetFileName and sort steps stay the same. One edge case: a game_name that itself contains a hyphen still works, because the wildcard absorbs whatever comes before the last "-<game_name>." prefix. A broader match could, in principle, catch a different game whose name ends with this one after a hyphen. That seems unlikely, but I should keep it in mind.

For tests, I want one where the system combo is set to index 0, "(tutti)", before releasing "smb" with answer No. The warning must still appear. I also want a release with Yes that checks the prompt text appears, the input folder ends up empty, and the queue list is cleared.